This financial form still goes through its own older connection object for every database call: loading the creditor, debtor and group lists, inserting Harvest rows and reading them back for the SMS step. Other financial forms are being moved onto one shared application-wide connection. Leaving this form on the old path keeps two connection holders alive that can disagree about which database is open and whether it is open. The form should read and write through the same shared connection as the rest of the module and behave exactly as before.

Right now every command in this form is built against CurrentData.Database. The load routine runs three readers in turn, on ComCreditors, Debtors and Creditors ordered by GroupID and FullName. It fills cboGroupFilter, the subscriber list and cboGroups, then closes CurrentData.Database. The save routine inserts one Harvest row per ticked subscriber with consecutive numbers and closes the same object. The SMS routine reads the saved keys back, builds the messages, closes the connection and opens SMSSendingForm.

The need is consistency, not a bug in the queries. The neighbouring forms are moving from their own holders onto TalveBex.Common.SqlHelper.Connection. Those holders are TalveBex.Classes.Database.Conn, ValdaLor.Code.Utils.Connection and Tables.DataConnection. If this form keeps CurrentData.Database, the application has two objects that each think they own the database. A close on one says nothing about the other, and a later change to where the database lives would have to be made twice.

The simplest fix is to swap the connection argument in each OleDbCommand and each Close call for TalveBex.Common.SqlHelper.Connection and change nothing else. The SQL text, the parameters, the numbering and the order of reads and closes all stay the same. I could wrap each command in a helper that opens, runs and closes, but that would change when the connection is open. The save loop relies on it staying open across all inserts until the single Close after the loop. A mechanical swap keeps behaviour identical and matches what the other forms get.

The risky part is opening the connection. These commands assume the connection is already open when ExecuteReader or ExecuteNonQuery runs. One of the other forms still calls ValdaLor.Code.Utils.OpenConnection() before using the shared connection. So I need to check what opens the connection before the load, save and SMS routines here. That open call has to act on the shared SqlHelper connection, or the first reader will throw on a closed connection. Also, each routine closes the connection at its end. So the SMS step, which runs after the save has closed it, must reopen the shared one before its reader.

The surrounding logic stays unchanged. creditors[0] is still read after the Creditors query, so that table must return at least one row. The dialog still reports OK before messages are prepared, so the SMS step runs after the inserts are committed. Readers are closed before the connection is closed in every routine, which stays correct with a shared connection. Any other form holding the shared connection open at the same time would now be affected by these Close calls. That is a reason to confirm that no caller keeps a reader open across opening this dialog.

A test should pin down three things. First, the form loads its lists through the shared connection with the same contents and order as before. Second, saving three ticked subscribers after an existing maximum produces the next three numbers in Harvest. Third, the SMS query finds exactly those rows. After each routine the shared connection should be closed, and nothing in this form should still touch CurrentData.Database. I also want to see whether anything else still uses CurrentData.Database before deciding whether it can go.